The permission checks in the production-order form (create, edit and delete) wrap every `Public.Class1.HasAccessIUD` result in `Convert.ToBoolean`. The same pattern repeats across the other modules. The goal is for these checks to use the helper's yes/no answer directly. Users should see the same refusal messages and get the same behaviour, and the checks should be easier to read.

Today the save path refuses when `status` is "new" and the "toliddastoornew" right is missing, or when it is "edit" and "toliddastooredit" is missing. The delete handler refuses without "toliddastoordelete". Each check shows its message and returns. Every check passes the helper's result through `Convert.ToBoolean` before comparing it to false. That only makes sense if the helper hands back something other than a plain bool. Probably it returns, or is meant to return, a bool, so the conversion is noise and hides the real type. I will compare the call result to false directly and keep the messages, the `return` and the order of checks as they are.

The conversion can parse a string and turns null into false. So I need to confirm that `HasAccessIUD` really yields a bool before I drop the wrapper. Otherwise these lines stop compiling, or their meaning shifts. The same edit belongs at every call site in the other modules, including the `System.Convert` forms, so the pattern does not linger. A check should confirm three things: a user without each right gets the matching refusal and nothing is saved or deleted, a user with the right proceeds as before, and edit and new stay independent.